The B7 demonstration in the sample program stops at calling the domain exit callback directly and reporting whether native start-up is owned. That does not show what really happens when a domain unloads. It should show the full unload path instead. The native half's atexit functions, one in the domain's table and one in the process's, should visibly run. Afterwards the program should report the resulting state: domain count, whether the tables were freed, lock references and lock object, and whether the default domain is still initialised.

Right now the B7 section exercises the lock and then prints the result of Module1.DomainExitCallback(null) and Module1.ownsNativeStartup. That only calls one piece in isolation. It says nothing about the atexit tables that unload is supposed to drain. I want the demo to go through Module1.OnDomainUnload, the same entry point the tests now drive. So it first needs something registered in each table. The tables are stored as encoded end pointers, __onexitend_app_domain and onExitEnd. Registering an entry means decoding the end pointer, writing the encoded function pointer into that slot, and storing the re-encoded end + 1. The tests do this inline for the domain table. Here I need it twice, so a small Register helper taking the end pointer by ref is cleaner than repeating it.

Each registered function prints a line. That way the output shows both the domain and the process atexit functions actually ran during unload. After unload I print domainCount, whether __onexitbegin_app_domain and onExitBegin are both null, lockCount, IsLockCreated and defaultDomainInitialized. Unlike the xunit case, this program probably runs in the default domain, so the process table should be started here and drained too. That is worth checking against the start-up code. The lock exits just before unload, so the reported lock state should reflect what unload leaves behind.